Several problems in pass planning for a ply. A ply reports the wrong largest and smallest motion-path deviation: a later pass with smaller figures overwrites the true extremes. Picking a reference point can crash when the pick does not land on a curve. When every pre-planned curve is too short, planning carries on with no contours instead of failing clearly. Pre-planned curves on curved layups also come out too short. Each should behave correctly.

The deviation loop keeps running `max` and `min` locals, but the ternaries assign to `MotionPathMaxDeviation` and `MotionPathMinDeviation` and never update the locals. So each pass is compared against the starting value, and the last pass that beats it wins, not the true extreme. With passes at (3.0, 0.2) then (2.0, 0.5), the ply can end up reporting 2 and 0.5. I'll assign to `max` and `min` inside the ternaries so the locals track the extremes. A test should add those two passes to a flat ply and assert 3 and 0.2, which fails on the current order-dependent behaviour.

The other fixes are small. `PointOnCurve(out t)` can return null, and then `PointAt(t)` throws. I'll use a null-conditional and fall back to `getPoint.Point()` so a pick off the curve still gives an origin for the planning plane. After `CheckMinimumLengthForPreplannedCurves`, `passContours` can be empty, and everything after it would run on nothing. Returning `ContourCreationError` there fits the planning-error results this method already returns. In the non-flat branch, `ExtendCurveAlongBrepOrMesh` is given `(cLen + extend) / 2` with `CurveEnd.Both`. That halving probably makes the extended curve shorter than intended, so I'll pass `cLen + extend`. The helper's contract for the length argument still needs a look to confirm it isn't applied per end.